The email template browser does not reliably release disposable resources. When the timestamp is read for a template, the SqlDataReader is closed only if nothing throws before the explicit Close, so an exception can leave the reader open. The localization browser dialog is shown and then never disposed. Both objects should be released deterministically, even on error paths, so connections and window handles are not held until finalization.

In the timestamp check, the code calls ExecuteReader, reads the "timestamp" column into prevTimeStamp if a row exists, and then calls reader.Close() as a separate statement. If anything between ExecuteReader and that Close throws, such as a missing column or a read error, the reader stays open. An open reader probably also blocks the next command on the same connection, which matters here because cmd goes on to be reused. In the localization handler, an EmailTemplateLocalizationBrowser is constructed, given TemplateName and TemplateType, shown with SafeShowDialog, and then dropped without Dispose. Modal forms are not disposed automatically when they close, so its handle and controls linger.

For the reader, I wrap it in a using block and keep the existing Read logic inside. I leave the explicit Close where it is. It is redundant with Dispose but harmless, and it keeps the close happening before the code that follows. For the dialog, I keep the constructor call as it is and wrap the property assignments and the SafeShowDialog call in using (localizationBrowser). That way a failed cast of a cell value to String or EmailTemplateTypes.Value also disposes the form. Declaring the form inside the using header would work as well. Wrapping the existing variable keeps the change small.

Behaviour should not change otherwise. prevTimeStamp is still set only when a row is read. A test should check that a thrown cast still disposes the form, and that after the timestamp read the command can run another query on the same connection.